The track context menu's "Find it on" list includes the Beatport and Juno stems datasources. Neither of them builds a search URL for a track. Picking one of these entries goes nowhere. The menu should offer only stores that can actually look up the chosen track.

The stems configs for Beatport and Juno in TrackDatasourceConfigFactory set BaseSearchURL to an empty string and CanSearch to false. They never set FindFriendly, so they probably inherit a default of true. That puts them in the "Find it on" list, but BuildFindItOnURL has no search base to work from and likely returns nothing. I could filter in GetFindFriendlyDatasources on an empty search URL. Still, FindFriendly is the existing per-store switch for this, and setting it to false next to BaseSearchURL and CanSearch keeps each config honest about what the store can do. I'll also check the other configs that have an empty BaseSearchURL.

A test should assert that every datasource returned by GetFindFriendlyDatasources produces a non-empty BuildFindItOnURL for a real playlist track, and it should report the store name when one fails. Separately, the cart helper should only ask for a single batch add-to-cart URL when CartIsMultiItemCapable is set. Stores without it return their template unfilled, which leaves placeholders in the URL. A test should check that a one-track-per-URL store gets one URL per track and that no "__" placeholders remain.